In the subscription summary test, the check for Purchased and Consumed fetches the same summary for "p1" twice in one assertion. That costs two lookups, and the two values could come from different snapshots. The test should read the summary once and assert both values on that single result.

Right now the assertion builds its actual tuple by awaiting summaries.GetByUserIdAsync("p1") twice, once for Purchased and once for Consumed. Each call is a separate round trip to the service. Nothing ensures both fields describe the same state, so a failure message could be confusing, and the line is also hard to read. The fix is to await the call once into a local and build the tuple (Purchased, Consumed) from it, comparing against (10m, 3m) exactly as before. I could have split it into two separate Assert.Equal calls, but keeping the tuple means both values are still reported together when the check fails.

The other assertions stay as they are: the paged GetAllAsync check expecting "p2" on page 2 and the GetByIdAsync check expecting "p1". The same double-fetch pattern turns up in the site tests around the supervisor check, so that one gets the same treatment. What this test must pin down is that one stored record holds both Purchased 10 and Consumed 3 after InsertUpdateConsumed.